Clean up the trap hit broadcasts in TrapChantController: the calls to OnCasterTrapHit and OnTrapHit wrap the emit index in a cast that does nothing. The noise makes the hit path harder to read. Behaviour must not change. The same cleanup is going on across other gameplay code.

In both branches that broadcast a trap hit, the emit index is passed as (byte)(emitIdx). The variable is probably already a byte, since it is assigned from emitId just before the call and the parameter slot takes a byte. That makes the cast a no-op. I'll drop it and pass emitIdx directly to OnCasterTrapHit and OnTrapHit. The tag expression, (byte)(byte.Parse(hitData.Tag) - 1), is different: byte minus int gives an int, so that cast is needed and stays.

Before removing it, I need to confirm that emitIdx and emitId really are byte. If either were an int, the call would stop compiling. It would not silently truncate. A compile check is enough here. A quick trap hit in play mode should show the same emit index and hit index reaching the shooter, with hitIdx still going up once per target.